The routine that applies a saved column selection onto the current columns selector has casts that do nothing. It casts collection items to a type they probably already have, and it wraps integer increments in int casts. The noise makes the merge logic harder to read. The code should read cleanly and behave exactly as it does now.

The nested while loops walk AV9ColumnsSelector.gxTpr_Columns and, for each column, walk AV8SavedColumnsSelector.gxTpr_Columns. When StrCmp finds equal Columnname values, the routine copies Isvisible and Order from the saved column onto the current one. Each Item(...) result is cast to SdtWWPColumnsSelector_Column. AV12GXV1 and AV13GXV2 are incremented through an (int) cast on an int expression, so that cast is a no-op. For the item casts, I still need to confirm that gxTpr_Columns.Item returns the column type directly. If it does, dropping the cast still compiles and changes nothing. If it returns object, removing the cast breaks the build. The same pattern appears in other files, such as the DynamicFilter and ColumnsSelector item casts and the casts on the SetCookie and Str arguments, so I am doing the cleanup together there.

I am keeping the index-based while loops rather than switching to foreach, so that control flow and 1-based indexing stay exactly as they are. Behaviour does not change. Every saved entry is still checked, so if several saved columns share a name, the last match wins. A test should pin that matching names take the saved visibility and order, unmatched columns stay untouched, and empty collections are handled.